The simulated Google Play Games backend opens multiplayer rooms that nobody joins. After Start QuickGame, pressing Send Reliable Message logs nothing, so the message buttons in the gpgs demo scene do nothing useful, and a test has to push made-up participants into the room to see any message go out. I want quick-game and invite rooms to hold the local player plus the requested opponents, the "opened" log line to name the room and who is in it, and both sends and broadcasts to reach those opponents. Without that, multiplayer messaging cannot be exercised end to end.

Today the fake GPGS backend logs "quick game for 1-1 opponents: opened" and "invite 1-1 players: opened" when a room is made, but the room it creates has no other participants. The current message test shows this. After pressing Start QuickGame, Send Reliable Message still yields an empty log. Only after the test pushes a null, "p2" and "p3" into room.participants do the send and broadcast lines appear. The message code itself already looks right: a send goes to the first other participant, skipping nulls, and a broadcast goes to all of them. The problem is in room creation, which leaves the participant list with no one to send to.

So I'll have StartQuickGame and the invite path fill the room. The local player comes first, as "local-player", and is followed by "opponent-1", "opponent-2" and so on, up to the requested count. The tests only ever ask for equal min and max, 1-1 from the scene and 2-2 directly, so they won't tell me which bound sets the number of seats. Filling to the minimum is probably the sensible choice for a simulation, and I'll keep it consistent between the two entry points. The opened line should then read "opened room-N holding local-player, opponent-1". That makes the log show who is in the room, and a test can match it with a pattern, because the room number isn't fixed.

I could instead keep rooms empty and have the scene or the tests add participants, but that is the workaround the old test already uses. It doesn't fix the demo scene, where a real user pressing the buttons would see nothing. Putting real participants in the room keeps the messaging code unchanged and makes its existing skipping logic visible.

Edge cases follow from the participant order. The send must skip the local player, which now sits at index 0 of every room. It must also skip null seats. The new test puts a null at index 1 of a two-opponent room, so the first real other participant is opponent-1. Broadcasts must list opponent-1 and opponent-2 and leave out both the local player and the null. Once Leave Room runs, the current room is gone, and all four message buttons must log nothing. They must also log nothing before any room exists. The full scene test's comment still holds, because the room is left before the message buttons are pressed, so no "message in" line should appear there.

Beyond creation, I need to check where the send and broadcast handlers decide who is "other". If they only filter nulls and don't compare against the local player's id, they would now send to local-player. The invite flow probably shares or mirrors the quick-game room builder, so both need the same filling.

The tests should pin the exact opened lines for quick game and invite, anchored to the line end. They should check that all four buttons in order produce one line each to opponent-1 in a 1-1 room, with the room id taken from GetCurrentRoom. A 2-2 room with a null seat should check both reliable and unreliable broadcasts naming opponent-1 and opponent-2, while single sends name only opponent-1. Finally, the buttons should log nothing before a room exists and after it is left.